The tree object's TreeToScript and ScriptToTree commands do nothing and return Nothing. TreeToScript should return a tree record, chosen by params ID, as a script. ScriptToTree should add a new tree from a script and give back its ID. This lets trees be exported and imported like forms.

Today both TreeToScript and ScriptToTree are stubs that return Nothing. Callers get no script and no record. The forms object is getting the same pair of commands. It reads the record into a separate object through mSAFConnect.Parent.NewObject, turns it into text with RecordToScript, and adds a new record through its own AddNew, ScriptToRecord and Update. I follow that pattern here. Reading into a separate SAFTree object keeps this object's own record and cursor untouched. Adding through Me means the save rules in Update apply, which a raw insert would skip. The ID defaults to "1" when params carry none, and it goes through CLng before it goes into the filter.

The script is written back to params "Script" as well as returned. The new ID goes to "ReturnID" as well as being the result. A test should export one tree, import the script, and check that a second record exists with the same NAME. It should also check that its ID comes back in "ReturnID".